Path lookups in the LFSO92 entry helper break when a relative path's first folder merely starts with the repository name. For example, with a repository probably named "Demo", a folder "Demo 123" gets its leading characters cut. Also, a lookup told to throw on a missing entry returns null instead. Name suggestion and path lookups must resolve such folders correctly and honour the throw request.

In EntryHelper.GetEntryByPath, the code checks path.StartsWith(database.Name) and then removes the name plus one character. A relative path like "Demo abc\Doc" matches that check, so it gets cut to "abc\Doc" and the wrong entry is looked up. The helper near line 151 has the same flaw in reverse: it decides a path is already qualified when it only starts with the name. The fix is to compare against database.Name + Separator, and in that second helper to also accept a path equal to the bare name. I prefer this to splitting the path on the separator because it is the smallest change.

Separately, when error 9001 (EntryNotFoundError) comes back, throwException is computed from the error code alone, so throwOnNotFound is never honoured. I want to OR it in. While here, the entryId guard builds an ArgumentOutOfRangeException but never throws it, so it needs a throw. For tests, I create a folder whose name starts with "Demo " plus a GUID, then check that SuggestName gives "Doc (2)". I also check that the two-argument GetEntryByPath overload, which probably asks to throw, raises a COMException for a missing path.